Number and tick-box form fields have no tests guarding how their initial value is set. A number field should show its stored value when there is one and its configured default otherwise. A tick-box whose default is ticked must stay ticked when defaults are applied again.

The tests already build `SingleItemFieldViewModel` against `EmptyDataProvider` and check form-level rules. Nothing covers how a field turns its string-typed `DefaultValue`, or a stored value from the `GetPropertyValue` callback, into its typed `CurrentValue`. Conversion probably happens inside `LoadFieldData` and `SetDefaultIfNecessary`. A nullable `int?` and a `bool` stored as "1" are the cases most likely to break quietly if that conversion changes. I can't tell from here whether current behaviour is right, so these tests state the intended outcome and will show me if it isn't.

For numbers I want two fields in one test. One has `CustomProfilingFieldName` set and a `GetPropertyValue` handler returning "5", so `CurrentValue` should be 5. The other has only `DefaultValue` "3" and should get 3. For the tick-box I call `SetDefaultIfNecessary(true)` twice. The risk is that a second application toggles or resets the value rather than leaving it ticked. No production file changes unless one of these assertions fails.